Two comments under the `IdahoJunctionElementManager` case in the alternatives form's switch statements read oddly. They talk about "another version's survey point" sharing the branch. A reader is left wondering whether a case is missing. The comments should plainly state that the water data sets handled here have no survey points.

There are two switch statements on `DomainElementType`. One picks the junction grid count and the demand and unit-demand toolbar controls. The other calls `BindJunction(demandsTableEditorModel)`. In both, the `IdahoJunctionElementManager` case has a comment saying another version's survey point, which no water data set here has, shared this branch. That wording hints at code that ought to be there but isn't. Someone maintaining the form could reasonably go looking for a missing survey-point case or try to add one back.

What the comment really needs to say is the fact that matters here: the water data sets have no survey points, so junctions are the only thing handled in this case. I am only rewording the comment in both places, so behaviour does not change and there is nothing for a test to pin down. Other comments that mention survey points in the same way should probably get a look too.